The token listener's method names describe payload types rather than what each call means. EmitInteger actually starts a new line, EmitDecimal emits any number, and EmitText carries comment text. Rename them so the purpose is obvious to anyone writing or reading a listener or decorator.

The lexer loop uses EmitInteger for one job only: it sends the line number at the start and again after each newline Flush. In this file that call resets the buffer, stores _lineNumber and clears _needsSpace. EmitDecimal carries whatever lexer.NumberValue holds. EmitText receives the comment token (-4), and this class drops that text on purpose. Decorators such as BlockMarkerListener scan that text for markers, and two other decorators swap EmitDecimal for a placeholder character. Because the names say only "integer", "decimal" and "text", every override has to be read twice to see what it does, and the parameter is named "value" where it is really a line number.

The fix is a pure rename: StartLine(int lineNumber), EmitNumber(double value), EmitComment(string text). The doc comments get reworded to match. Behaviour stays exactly the same. Because the renamed calls sit on the interface, every implementer has to change together: ListenerDecorator, the block-marker, nesting and word-ignoring decorators, the comment-dropping decorator, both number-replacing decorators, and the lexer driver. Any override I miss will stop compiling, so I need to check that the whole project builds. A test should confirm that tokens still group under the same line numbers and that comments inside marked blocks are still handled the same way.